When a request is blocked by the rate limiter, the log line includes the ClientId. For clients using HTTP Basic authentication, that value probably comes from the credential itself, so it should not appear in the log. The message should otherwise stay unchanged.

Today the blocked-request message in the logging method passes identity.ClientId straight into the interpolated string, next to the verb, path, quota, overshoot, rule endpoint, TraceIdentifier and MonitorMode. The client resolver is probably taking the ClientId from the Authorization header, which I still need to confirm. So a Basic-authenticated caller gets credential material written into an information-level log. I only want to change what gets logged, not how clients are identified or counted. Rate limiting keyed on ClientId has to keep working exactly as it does now. That is why I put a small static helper on the log path instead of changing ClientRequestIdentity or the resolver.

The helper reads the Authorization header from httpContext.Request. If the value starts with "basic " in any letter case, it returns a fixed placeholder. Otherwise it returns the real ClientId. A missing header converts to null, so it falls through to the ClientId. Bearer and other schemes still log the ClientId as they do now. Tests should cover "Basic", "basic" and "BASIC" giving the placeholder, Bearer and no header giving the ClientId, and the rest of the message text staying the same.